On the galaxy map info panel, hovering over a sector with no sector caps can still show per-ship cap labels left over from the last sector that had caps. Those leftover labels should disappear, so the panel only describes the sector being hovered.

Right now ShowSectorCapInfo checks whether desc.SectorCaps is null first. If it is, it hides sectorCapTitle, factionCap and the other cap elements, then returns early. The calls to RemoveAll(shipCapLabels) and shipCapLabels.Clear() come after that check, so they only run when caps exist. That means the ship cap labels built for a capped sector stay as children of the panel and keep rendering when the next hovered sector has no caps. The doc comment even describes this as intended, but it is a stale display bug.

The fix is to move the removal and clearing above the null check so they run in both paths, and to rewrite the summary comment to match. Hiding the stale labels one by one would also work, but it would leave them in the list until the next rebuild. Clearing them once at the top is simpler, and the caps path rebuilds the labels afterwards anyway. A test should show a sector with ship caps and then one with SectorCaps null, and assert that no ship cap labels are left in the panel and that shipCapLabels is empty.